The tunnel gas service stores sensor readings and alarms, but there is no way to read them back. Readings should be listable by area and time range with area and node names and an alarm state, current per-node values should be visible, and there should be a per-area report series. Tests must cover this alongside the existing client tests.

The new record tests need an area, a node type and nodes before any reading can be written, and those helpers already exist: CreateAreaAndNodeTypeAsync and NewNode live on TunnelGasClientTests. They are protected, so only that class and its subclasses can use them. The new record test class derives from TunnelGasTestBase, not from the client tests, so it cannot reach them. I would rather not make the record tests inherit from the client tests, because that would pull in and re-run every client test. Copying the helpers would let the two sets drift apart.

So I am moving both helpers unchanged into TunnelGasTestBase and deleting them from the client tests. The base then needs usings for the Clients and Clients.Dtos namespaces. The fixed values (North, CH4, %LEL, and thresholds 0.5, 10 and 25) have to stay exactly as they are, since the record report test asserts on those thresholds. The existing client tests should keep passing unchanged.